Several files in the poller communication and data layer still import namespaces they no longer use. This clutters the files and IDE warnings, and it hides which dependencies are real. Clear out the stale using directives so each file lists only the namespaces it actually needs, with behaviour left unchanged.

This file still imports Syvoto.UniLock.Common.Interfaces.CommunicationProtocol, Interfaces.Protocol2, PollerCommunication.Communication.LocalityNumbers and Types.Locality. As far as I can tell, nothing in it refers to them any more, probably because earlier refactoring moved that protocol and locality-number code elsewhere. I want to drop these four and keep System, the factory, the locality communication handler, the event-object and result-data types, the live-data namespaces and PollerClientCommunication. I trim by hand, checking each directive, rather than running a blanket "remove unused usings" across the solution. That keeps the edit small and reviewable, and I do the same in the sibling communication handlers, verification classes and data-layer operations.

The catch is extension methods and ambiguous type names. A directive can look unused yet still supply an extension method, or settle which of two same-named types is meant. So each removal needs a full build. In one data-layer file several directives sit run together on a single line, and I clear that line as a unit. There is no runtime behaviour to test here: a clean compile with no new warnings is the check, plus the existing test suite passing unchanged.